Two spots in the 3D moon view's drawing code are confusing to read. The diameter cut-off for picking which lunar features get labelled is named as if it were an upper limit, but features smaller than it are the ones skipped. The guide panel also reads the gamepad-connected state into its own one-off local when the method probably already has that value under another name. Both should read correctly, with no change to what appears on screen.

In the feature-labelling pass, the window-scaled threshold is called maxDiam. Yet the filter skips a feature when its DiameterKm is below that value, unless it is a crater larger than 0.3 of it. So the value is a floor, and the comments around it already say "at least this wide". Calling it maxDiam invites someone to "fix" the comparison the wrong way. I am renaming it to minDiam in its declaration and in both uses in the filter. The scale factors (0.03 globally, 0.035 locally), the 0.3 crater allowance and the comparisons all stay exactly as they are, so the same features get through.

In the guide panel, the hint line uses a local p3 taken from Info.Pad.Connected to choose between the "(menu)" wording and the "Tab" and "G:" key wording. I want to drop p3 and use pad3d instead, which I believe the method already uses for the same question. That avoids two names for one fact in a single method. Before relying on it, I still need to check that pad3d is in scope at this point and really holds the pad-connected state. If it were computed from something narrower, the tips could switch wording in cases where they did not before. The "continue"/"skip" choice, driven by step.Check and guide.Reviewing, does not change.

This is only renaming and folding one variable into another, so no caller outside the method should be affected, and nothing else in this file needs to change. A test is hardly worth it. At most, I would check that the features in a fixed view window are the same as before, and that the hint text is the same with and without a pad connected.